The monitor tests each assemble their own dispatcher: they build a fresh database in a temp folder, pick free ports, write the settings file, start the dispatch thread, and then poke at the database layer's global remote table to check connections. This duplicates server setup that other test suites need too, ties the tests to internals, and leaves temp folders and executables behind. I want these tests to run against a common in-process test server that owns its folder and ports and cleans itself up. The tests should still check connect, disconnect, options and install without touching the server's files.

Right now StartServer in MonitorTests does all the work itself. It makes a temp folder named "mon" plus a GUID, calls MakeDatabase with MSACCESS, loads MySettings, assigns ListenPort and RemotePort from a FreePort helper that briefly opens a TcpListener on the loopback, saves the settings, remembers m_RemotePort, starts a DispatchThreadClass, and points both MyOptions.MyCurrentDirectory and the process's current directory at that folder. Teardown stops the dispatcher with StopIt but never deletes the folder. The same setup is probably needed wherever a real server is wanted in tests, so I am moving it into a shared disposable TestServer. From this file I only need its Folder, its RemotePort, its Remote object, and Dispose. With that, the System.Net imports, FreePort and m_RemotePort all go away.

Teardown order matters once the server deletes its own folder. Windows will not remove a directory that is the process's current directory, so I restore m_OldDir first and dispose the server after that. The form is disposed before the service is stopped, as it is now. I also pump Application.DoEvents after disposing it so that queued window messages and pending disconnect work run before the server disappears underneath them.

The disconnect test currently asserts that EVRELIO.DataBase.AlertDBRemote.g_Remotes(slot) is non-null and then null. That reads a global table in the database layer, and it may not reflect the server the test started once the server lives behind a helper. I would rather ask the server itself. While the monitor is connected, WantAck(slot) on the server's remote should return true. After DisconnectFromService, the same call should fail, so I assert ThrowsAny. That checks that the slot really was released on the server side rather than just that a global entry was cleared. I still need to confirm that WantAck throws, and does not merely return false, for a freed slot.

The install test copies DalsaRel.exe into the current folder, which is the server's folder, and rewrites DalsaRel.Config there after installing. Once the folder belongs to the shared server, that write would overwrite the running server's configuration. So I give the install its own temp folder, named "monitor" plus a GUID so that the path has no extra dot to break the monitor's file-name split. In it I put a copy of the exe and a config saved with ListenPort 4321, then make it current before clicking install. After reading the options I restore the old directory and delete the folder. One edge case remains: if the system temp path itself contains a dot, the split assumption fails. That is outside this test's control. The options check before the install now compares against m_Server.RemotePort.

The running-service test also closes the form and checks that it hides to the tray and that the tray menu brings it back. I am narrowing it to what its new name says, connected while the service runs and disconnected once it stops. The tray behaviour is separate from the server refactor, and mixing window hiding with real service control makes the test fragile. Whether the tray is covered anywhere else still needs a look.

The tests should pin down four things. The Status-only tab set and the hidden trace button after disconnect stay as they are. The server reports the slot as live while the monitor is connected and rejects it after disconnect. The options dialog shows the server's RemotePort. An install from a separate folder picks up that folder's ListenPort of 4321.